When the login bonus screen is built from its prefab, the item box icons of LoginBonusUICtrl (the m_ItemBoxIconCtrls list) are not placed under m_LoginBonusRoot, although the prefab's "parents" puts them there. The parenting table only covers single fields, not lists. So a comeback bonus followed by a parallel sheet, a normal day and a campaign extra reward cannot be tapped through cleanly to my page. Each listed icon should sit under the login bonus root.

The setup loop goes over every component and every s_Parents entry. When FieldPath resolves a key, it reparents one object, ObjectAt(c, path), under ObjectAt(c, below.Value), keeping local positions. That handles SQ_CharacterBurnishCtrl's skip button and the campaign panel. It has no way to say "each element of this list", so m_ItemBoxIconCtrls stays where it was built. I'll extend the key syntax with a "[]" suffix, meaning each entry of the list, and document it in the s_Parents summary. When the resolved path ends in "[]", the loop takes the elements from Entries(c, path); otherwise it keeps the single ObjectAt transform as before. A separate table just for lists would duplicate the lookup. A suffix keeps existing entries untouched.

I still need to check that FieldPath passes the "[]" suffix through and that Entries accepts such a path and returns components. An empty list should simply do nothing. The test should open my page with a login bonus that has comeback rewards, a parallel sheet "Side", day 1 of "First", and the campaign's extra reward "Double". It should tap each sheet through in order, end in the click loop, and report no errors. That needs the master data to gain s3 and campaign fields.